A link can point at a review but not at one comment inside it. Copying a comment's link should give a URI that the link handler opens straight to that comment. The TFS failure path should also build its review link the same way as everything else.

Right now GetReviewUri takes a review numeric id and a project name. It builds the UriScheme link from the configured ServerUrl with everything up to and including "//" dropped, and ends it in "/comment?project=...&review=N". There is no way to name a single comment. Copying a link from a comment therefore only reaches the review. I'll add an optional commentNumericId that defaults to 0. When it is non-zero I append "&comment=" plus the id. That keeps every existing caller and its output the same, and it is simpler than adding a second builder method. Treating 0 as "no comment" assumes real comment ids are never 0, which I should confirm.

The TFS failure handler builds its own "tfs://" string by hand, with ProjectId and the review id. It should call GetReviewUri so there is one format. The comment view model's copy-link command has to pass the comment's id, and the parser needs to read it back, probably through a CommentId extension. A test should build the link for a known comment and check that ReviewId and CommentId round-trip and that GetReviewStatus resolves to that comment.